Across the UI scripts, every place that instantiates a GameObject prefab wraps the result in an explicit cast, either a (GameObject) prefix or an "as GameObject" suffix. Unity's generic Instantiate already returns the same type it is given, so these casts are redundant noise. They trigger IDE and analyzer warnings and make the code harder to read. The calls should read cleanly, with no change in behavior.

In ChouJiangCDJJM, three call sites cast the result of Instantiate with a (GameObject) prefix: the hero model loaded from PathAllStatic.hero plus info.tieTu, the "dianjiangguang" effect loaded from PathAllStatic.attackEffect, and the ItemPrefab copy in getItems. In each case the argument is already typed as GameObject. Resources.Load(..., typeof(GameObject)) is followed by "as GameObject", and ItemPrefab is probably a GameObject field, which is worth confirming. Because of that, the compiler resolves the generic Instantiate<T>, which returns GameObject, and the outer cast does nothing. I am dropping only that outer cast. The inner "as GameObject" on Resources.Load has to stay, because it is what supplies the typed argument. I could switch to Resources.Load<GameObject>, but that goes past a cast cleanup, so I am leaving it alone.

The same pattern appears in other files. ZhenRongDiBan uses "Instantiate(HeroView) as GameObject", and CreateObjPage casts each page prefab in its type switch. I am updating all of them together so the codebase stays consistent. For each site, the thing to check is that the argument's static type really is GameObject. If it is declared as Object, removing the cast would not compile, so the build itself catches that edge case. Runtime behavior does not change. The parent, local position and scale assignments that follow stay the same. A quick check is enough: open the lottery screen and the lineup screen and confirm the hero, the effect, the items and the pages still spawn.